The null checks on the query range before it is recreated are written inconsistently. The range variable is cast to XppObjectBase before the truthiness test, though the data source check beside it also casts. I want the range check to pass the variable directly. Both range-building branches should behave the same as today.

In both branches the code tests queryBuildDataSource with a cast to XppObjectBase. It then clears the ranges and, if queryBuildRange is not truthy, adds a new range with addRange (field id 65534 in one branch, MPPayCycleWorkers.__k_PayCycleID_ID in the other) and locks it. The cast on queryBuildRange adds nothing I can see. It probably exists to steer overload resolution of TrueFalseHelper.TrueFalse. I still need to confirm that an overload accepting the range type directly, or a compatible base type, exists, so that dropping the cast compiles and picks the same behaviour. I am touching only the range checks and leaving the data source casts alone.

The edge case that matters is a null queryBuildRange. It must still count as false so a locked range gets added. A test should drive both branches with no existing range and check that exactly one locked range is created on the expected field.